Several designer-generated files in the CalviRo UI write type names in short form, such as ReflectionLabel, FlowLayoutPanel, ButtonX, LabelX, DockStyle, Point, Size and Font. They therefore depend on using directives in the surrounding partial classes. This is fragile: the code only compiles while those imports happen to be present and no name clashes. It also differs from what the Windows Forms designer itself writes, so designer round-trips produce noisy churn. The designer sections, including the ProgramStatistics form, should use fully qualified type names throughout. The layout and behaviour of every form must stay exactly as they are.

Today InitializeComponent in ProgramStatistics declares rlStatisticsHeader as ReflectionLabel and pnSegments as FlowLayoutPanel. It assigns DockStyle.Top and DockStyle.Fill, and builds Font, Point and Size values, all by short name. That only resolves because the file's using directives bring in DevComponents.DotNetBar.Controls, System.Windows.Forms and System.Drawing. The same pattern appears in the chart form, the curves dialog and HumidityControl. If anyone trims those usings, moves a partial class, or adds a type named Size or Point in a CalviRo namespace, the designer code breaks or silently binds to the wrong type.

The fix is to qualify every type reference in the designer regions. That covers DevComponents.DotNetBar.Controls.ReflectionLabel, DevComponents.DotNetBar.ButtonX and LabelX, System.Windows.Forms.FlowLayoutPanel, Panel, DockStyle, FlowDirection and DialogResult, plus System.Drawing.Font, Point, Size, Color, FontStyle and GraphicsUnit. I also use CalviRo.UI.Controls.ChartControl, even though it is a project type. Adding global aliases or keeping the usings would also compile, but the goal is for designer files to stand alone and match the designer's own output. Non-designer code keeps its short names.

Every value must stay the same: the 800x45 header, the 800x455 panel at (0,45), the 800x500 client size, the Tahoma 14F font, the tab indices and the dock order in which pnSegments is added before rlStatisticsHeader. This should be a pure textual qualification. Other designer files probably need the same treatment and still need a look. Afterwards some usings in those partial files may become unused, so I should check whether the non-designer halves still need them before removing any. There is little to unit-test. A build with the designer-only usings removed, plus opening each form in the designer to confirm it loads unchanged, pins the behaviour down.